When a worker at the pill press starts a batch and one input can't be taken partway through, the inputs it already pulled off the shelf simply disappear. No batch is made and the items are lost. A failed take should leave the shelf exactly as it was.

Today the batch loop checks CanMake, then walks rec.Inputs and calls TakeFrom for each one. If a later TakeFrom fails, the loop sets got to false, warns and breaks. By then the earlier TakeFrom calls have already removed their items from the slots, so those items are gone. CanMake passing does not guarantee every take succeeds, which is probably why the warning exists at all. My fix is to snapshot the shelf before taking anything. I will record each slot from SlotsOf(s) together with a copy of its ItemInstance via GetCopy(-1), or null if the slot is empty. On failure I restore each slot with SetStoredItem, or ClearStoredInstance for an empty one, before warning.

I considered a check-first approach that only takes once every input is confirmed. That would duplicate the logic in TakeFrom, and restoring the snapshot is simpler. Each restore is wrapped in its own try/catch, so one bad slot doesn't stop the rest from being put back. The same loop exists in the other two labs and gets the same treatment. A test should check that a recipe whose second input is short leaves the slot contents and quantities unchanged, and that slots empty beforehand end up empty again.